The sample program's inspect step gives the wrong input to `Algorithm.Inspect`. It hands over the grey copper layer as if it were the sample image, along with a copper colour entry that fills in only the third channel value. Classification should instead run against the real colour pixels of the block, using the full copper colour range, so the flaws the example prints are meaningful.

Right now the program pulls a grey copper layer out of `sample` with `Tools.getLayerFromDIB`, crops it with `Tools.getSubGray` to `block`, and uses `block` for both `FindSuspectedFlaws` and `Inspect`. The colour set passed to `Inspect` holds a `LayerColorInfo` with only `ID = 1` and `V3 = Copper.V3`. V1, V2 and the error tolerances are left at their defaults. Inspect probably classifies suspects by comparing sample pixels against the layer colours. Fed a one-channel binarised image and a colour with two zero channels and no tolerance, it has nothing sensible to compare. The matching test is being moved to a BGR image with a full copper entry, and the demo should work the same way.

So I keep the grey `block` for locating suspects and add a colour crop of the same region for inspection. `Tools.getSubDIB` takes a centre point and a size, so the centre is `blockRoi.X + Width/2`, `Y + Height/2`. With odd dimensions, integer division could shift the crop by a pixel compared with `getSubGray`, so that is worth checking. The crop needs its own `using` beside `block`. The copper entry gets all of `Copper.V1..V3` and `Err1..Err3`, mapped onto the `err1..err3` fields. The test should pin down that with real colours and tolerances, Inspect still reports the expected gap flaw.